When the follow camera has smooth rotation on, it ignores its rotation damping setting. It turns toward its target at a fixed, slow rate, so after an arrow is shot the camera lags and does not face the arrow. Rotation should honour the damping setting, and a test should prove the camera ends up facing the arrow.

In Follow, with smoothRotation set, the camera slerps from its current rotation toward a LookRotation at the target, using Time.smoothDeltaTime as the interpolation factor. rotationDamping is never applied to that factor. So however the damping is tuned, each frame closes only a frame-time fraction of the angle, and the camera trails far behind a fast arrow. The fix is to multiply the factor by rotationDamping. That way the inspector value tunes the turn speed as the field's name suggests. Switching to the non-smooth LookAt branch would snap the camera and drop the smoothing. On edge cases: a very large damping times frame time could push the factor past 1. Probably Slerp clamps it, but I should check.

The ShootTests case already checks that the camera moves close to the spot behind the arrow after a half-second wait. I'll add a check right after it that the camera's forward vector and the normalized direction from the camera to the arrow have a dot product above 0.999. That proves the rotation kept up, not just the position.